Some of the text-parsing loops in the telroVex.Utility code copy each token into a throwaway local before upper-casing it. The point array conversion also wraps its assignment target in needless parentheses. This noise makes the code harder to read. It should be tidied up with no change in behaviour.

In the two loops that read lines and split them with StringToStringsWithSpace, each token lin is first copied into a local a declared next to buffer. Then buffer is set to a.ToUpper() and added to buff. The copy does nothing, because strings are immutable and a is never used again. I can call lin.ToUpper() directly and drop a from the declaration. Keeping buffer declared outside the foreach matters, because the first loop then checks buffer == "MEND" and needs the last token's upper-cased value. So I am not moving it inside the loop.

The Vector3d[] conversion writes (vector3ds[i]) = this[i].p. The parentheses are unclear and add nothing; a plain indexed assignment means the same thing. No other files change alongside this. Existing tests on macro parsing, including MEND detection, and on the point-array output should pass unchanged.